The ray trace cast from an entity's position along its pitch and yaw only accepts the source entity itself, so it hits the caster instead of whatever is actually in front of it. It should find other entities along the ray and skip the caster.

Right now the code builds an EntityFilter whose predicate returns true only when entity.EntityId equals sourceentityIn.EntityId, and passes it to World.RayTraceForSelection along with a block filter that accepts everything. Because the ray probably starts at or near the source entity's own position, the only entity it can select is the caster. Any other entity along the ray is rejected, so the selection never reports the thing the entity is looking at. The fix is to invert the comparison so every entity except the source passes. Inverting is simpler than adding a separate exclusion list, and the block filter can stay as it is.

A test should cast from an entity facing a second entity within maxDistance and expect currentEntitySelection to hold the second entity. It should also check that the caster never comes back, even with nothing else in range. Blocks in between should still stop the ray first.